In PlayerMoveSound, the two fields that store each leg's grounded value from the previous frame are named OnGrounded0 and OnGrounded1. These names look almost the same as the grounder's live OnGrounded property, so the step-detection comparison is hard to follow. Rename them so it is clear they hold the previous frame's values, with no change to step-sound behaviour.

The update loop runs only while isMove is true and UseGrounder() passes. It triggers a step sound when a leg's current grounder.solver.legs[i].OnGrounded drops below the value stored last frame, and that stored value is above 0.7. Afterwards it writes the current values back into the private fields OnGrounded0 and OnGrounded1. Those fields share their name with the solver property they sample. A reader then sees "legs[0].OnGrounded < OnGrounded0" and has to stop and work out which side is live and which is remembered. I am renaming them to lastOnGrounded0 and lastOnGrounded1, which says they hold the value from the previous check. A two-element array would also work, but it would change more than the clarity problem calls for.

Both fields are private and have no attribute, so nothing serialized or external should depend on their names. Only the declarations, the two comparisons and the two assignments need updating. Behaviour stays the same, including the existing comment about stale values after a stop. There is nothing new for a test to check beyond confirming that steps still fire when a leg's grounded value falls from above 0.7.